After logon, the working orders pane sometimes stays empty even though the account has open orders on the server. The account list, positions and orders all load, but the orders taken for the account at logon never reach the pane. Later orders do arrive, so the trader sees a pane that is missing orders they already have. This is most likely when the order load is processed while the logon load is still running. The pane should show every working order of the account that becomes current at logon, however the loading work is scheduled.

In `OrderDataService`, while `_isInitialLoad` is set, the update handler rebuilds the whole change set into legged portfolio orders in one edit. It keeps only orders whose `Account` matches `_portfolioAccountProvider.CurrentAccount?.Account`. At logon the sequence is: no account is current, then accounts, positions and orders load. The account being loaded becomes current only after its orders have loaded. So when the order batch is processed on the job queue during that window, `CurrentAccount` is still null. The filter then drops every order, and the working pane ends up with no rows. Whether this happens depends on when the job queue runs the batch relative to the account switch, which explains why it only shows up sometimes.

I could reorder the logon so the account becomes current before its orders load. That would touch the whole logon flow and its order of events. The simpler fix is to stop filtering by the current account during the initial load: the batch being loaded belongs to the account being loaded anyway. Aggregation stays with `InitializeOrders`, so nothing is counted twice. I'll update the comment there so it says the account is made current only after its orders. One thing still needs a look: if several accounts' orders ever arrive in one initial batch, they would now all enter the portfolio cache. I need to confirm that the panes narrow to the current account on their own side.

The test needs to reproduce the timing deterministically. I'll serve `/api/Accounts/` with a single account ACC7 and `/api/accounts/orders/ACC7` with one working IBM order of 100 shares from a `LocalHttpServer`. I'll substitute an `ISchedulerProvider` whose `CreateSynchronizedJobQueueScheduler` returns a queue that runs each job at once and forwards every other call to a real `SchedulerProvider`. That mimics a pool thread taking the loaded orders while the load is still on.

The test binds a Working `OrdersPaneViewModel` to `ObserveCurrentAccount` and calls `ClearAccounts`. It then awaits `GetAccounts`, which should return ACC7, and waits with the `Until` helper from `OrderRecapTests` for one row. It should pin down that the row's symbol is IBM and its shares are 100.